The REST dispatcher and the HTTP listener repeat raw strings for HTTP verbs and for the reserved request-body parameter name in many places. Locals carry one-letter names like d, s and r, and some comments point at line numbers that no longer match the code. The listener also keeps a separate port count that has to be kept equal to the port list by hand. I want this cleaned up so the shared names are defined once, variables say what they hold, and comments stay correct as the code moves. Every endpoint must behave exactly as it does now.

Today every endpoint in V1Dispatch checks its verb by passing a literal such as @"GET", @"POST" or @"PUT" to IsSupportedVerb. The body-carrying endpoints (download, download/cancel, install, install/cancel, report/save) all look up and read the literal "__requestbody" from method.Parameters. The listener reads the same key for its trace logging. A typo in any one of these would fail quietly: the verb check would return a 405, or the body branch would be skipped. I want one definition on ApiMethod, the class that stores the body under that name. So I am adding HTTP_METHOD_GET, HTTP_METHOD_POST, HTTP_METHOD_PUT and REQUEST_BODY_KEY there and using them at every call site. The values have to stay exactly what the literals are now, because clients and the ApiMethod parsing code depend on them.

I am renaming locals but not changing any logic. d becomes download or install, s becomes selfUpdate, r becomes report, and the oddly named cancel in install/cancel becomes install, which matches its type. In IsSupportedVerb, flag becomes isSupported, and I am dropping the redundant parentheses around the comparison. The 405 message text and the telemetry recording there stay as they are. In the listener, referrerField becomes originHeaderKey, because it holds the Origin header's key as the client sent it, not a referrer.

Several comments are stale. The selfupdate/update comment says "the 200 at 362" and the finally comment says "caught at 541". Neither number points at the right place any more, and they would drift again with any edit. I am rewording them to "the 200 below" and "the general catch", which stay true. I am also changing the download comment so it refers to the key by its constant name.

The report/save branch casts ReportHtml's result to object, with a comment saying the cast picks the Populate overload that takes a data object. I would like to remove the cast and the comment. Before I do, I need to check Populate's overloads. If one takes a string as its third parameter, removing the cast would send the HTML through a different path and change the response. The cast only goes if the call still binds to the same overload. The "empty string vs null" note stays because it is still accurate.

In the listener, _bindingPortCount is a hard-coded 5 that guards a loop over _httpBindingPorts. Its own doc comment warns it must not exceed the array length. Looping to _httpBindingPorts.Length removes that invariant altogether. With the current five ports the behaviour is identical. Any other users of the field would need updating too, so I still need to search for it.

For tests, I want to pin down that a GET to a POST-only endpoint still returns 405 with the message "Dispatcher.V1Dispatch: <method> does not support <verb>". A POST to selfupdate/update should still end in 200 after the PUT check fails. A request body sent to download, install and the cancel endpoints should still be found under the reserved key. Another test should confirm that REQUEST_BODY_KEY equals "__requestbody", so the parser and the dispatcher agree. The report/save response data should still be the HTML the endpoint returns. The listener should still try ports in order and stop at the first one that binds.